RSS 1.0 (RDF) feeds are not handled correctly when a channel's last-updated value is known. The check that compares the feed's first item with history fails. It either throws or produces no match, because the `rdf` prefix is not yet defined at that point. The first item's link is also read wrongly. RDF feeds should benefit from the same early-stop shortcut that RSS feeds already get.

In the RSS 1.0 parsing path, the namespace manager gets the `defNS` prefix for the RSS 1.0 namespace first. Then, when `f.Channel.Updated` is set, it evaluates XPath expressions rooted at `/rdf:RDF` to read the first item's guid, link and title. The `rdf` prefix is only registered later, in the block that prepares for reading all item nodes. Any evaluation in the shortcut block therefore uses an undeclared prefix, which XPath probably rejects with an exception rather than matching. The link expression is also malformed. It ends in `defNS:text()`, which does not select the `link` element's text the way the guid and title expressions do for their elements.

The fix is to register `rdf` together with `defNS`, before the shortcut, and to remove the later registration, since adding the same prefix twice is pointless. The other module prefixes can stay where they are because nothing earlier uses them. The link path should become `defNS:link/text()`, parallel to guid and title. I am not adding a fallback for a missing prefix. Declaring it up front is simpler and matches how `defNS` is handled. A test should parse an RDF feed whose channel has an Updated value and whose first item is in history. It should check that no exception is raised, that parsing stops early, and that `firstItem.Link` equals the item's `link` text.